The client-side services that read the local SQLite store all receive the same database context factory, but each one names it differently: `_POSDbContext` in most places, `_pOSDbContext` and a constructor parameter `POSDbContext` in the sync controller. The name suggests a live context rather than a factory, and in one constructor the parameter carries the same name as the context type. That makes the code harder to read and invites misuse. The product service and its sibling services should name the factory consistently and accurately, with no change in behaviour.

The product service stores an `ISqliteWasmDbContextFactory<POSDbContext>` in a field called `_POSDbContext`. Its constructor parameter has the same underscored name, so the assignment only works because of `this.`. Every query method (`_getDefaultService`, `FindProduct`, `GetListOfCategories`, the two paged listing methods and `GetProductsCount`) calls `CreateDbContextAsync()` on that field and disposes the result with `await using`. The behaviour is fine. The problem is the name. A reader sees `_POSDbContext` and assumes it is a context that might be shared across calls, when it is a factory that hands out a fresh context each time. The underscored parameter name also breaks the usual convention for parameters.

I'll rename the field to `_dbContextFactory` and the parameter to `dbContextFactory`, then update each call site. The other option the code suggests is to keep the field and only fix the parameter, or to inject `POSDbContext` directly. Injecting the context directly would change lifetime semantics in a Blazor WebAssembly setup where the factory is the intended pattern, so it is out. A rename keeps the change mechanical and leaves every query, skip calculation and trim untouched. That includes the existing quirk that page 0 produces a negative skip and lands in the catch, which I'm not touching here.

The same inconsistency appears in other services. `PosPermissionService` uses a primary constructor whose parameter and field are both `_POSDbContext`. `PosUserShiftService` and `PrintingService` use the underscored parameter pattern. `SyncController` uses `_pOSDbContext` with a parameter named `POSDbContext`, which shadows the type name. I'll give all of them the same `_dbContextFactory`/`dbContextFactory` pair so a search finds every factory use. Some of those files create contexts differently, either as a plain assignment with try blocks or a `using` without await. I leave that pattern as it is, because this pass is purely about naming.

Edge cases are limited to compilation. Every reference must be renamed or the build fails, and nothing should end up resolving the old name to the type `POSDbContext` by accident. I also need to confirm that nothing resolves these services by named constructor arguments, such as tests or DI registrations using a factory lambda with named parameters. That probably isn't the case, but I should grep for the old names across the project, and other services may carry the same field too.

Testing-wise there's no behaviour to pin down beyond what existing tests cover. A build plus any existing service tests should pass unchanged, and it's worth confirming that `FindProduct` and `GetProductsCount` still return the same results against a seeded local database.